The technology research view no longer builds. The shared helpers it imports from the `utils` namespace (GameUtils, MusicUtils, UIUitls) are no longer reachable under that namespace, and `UserBuff` is now ambiguous because the proto and config namespaces both define one. The view should compile again and look and behave exactly as before.

The view imports `track`, `utils`, `UI.common` and static members of `utils.GameUtils`, `utils.DialogUtils`, `utils.MusicUtils` and `utils.UIUitls`. Those paths no longer resolve, so I will import GameUtils, MusicUtils and UIUitls statically by their bare names. I will drop the `track`, `utils` and `UI.common` imports and the DialogUtils import, which I believe this view no longer needs. I still have to confirm nothing else in the file uses them. With several static imports in scope, a bare `SetList` call may become ambiguous, so I will write it as `UIUitls.SetList` to make it clear which helper renders the condition list.

The file also imports `nornera.proto`, so the unqualified `UserBuff` next to `Config.Inst.UserBuffHash` can bind to the proto type. I will write `config.UserBuff`, because the config entry is what the hash holds. The talent, nobility and main views need the same qualification, and the role statistics item needs `global::data`. A clean build is the real check. After that, opening a technology that has a buff should still show its description, title and type.